Saved time presets come back in the wrong order: each save-and-reload flips the File menu's preset list. Also, on Mono, a time typed into a box but not yet left offers no "add preset". Presets should keep their order, and typed times should count at once.

On closing, vtimermain clears My.Settings.timepresets and rebuilds it from mnufilepreset.DropDownItems top to bottom. Load probably adds each saved preset above the previous one, so the newest comes first in the menu. Saving in menu order and loading it back therefore reverses the list every round trip. Rather than change Load, I will store the presets oldest first by inserting each one at position 0. That matches what Load expects and keeps the menu's order across restarts. The test should add 9 after 7, close, and expect settings of 00:07:00 then 00:09:00. The window test with 5 and 7 should expect the menu to show 00:07:00 above 00:05:00.

The nud Value getter validates the typed text only when UserEdit is set. On Mono, typing does not set UserEdit, so the File menu reads a stale 0 and disables addpreset. I will call ValidateEditText unconditionally. The test should type "5" into nnudsec, open the menu, expect addpreset to be enabled, and then reset the value to 0.